The concrete design dialogs show numbers such as span, load, wall height and thickness, and the sketch labels, through a shared format string looked up from the string table. That entry can make the shown value differ from the stored one. Numbers should appear as their plain default text, consistently across the dialogs and sketches.

Each dialog's load routine fetches StringTable.GetFormat(2693) into a local `number` and feeds the module's values through string.Format into the text boxes. The sketch painting code and the wall dialog's drawing do the same for labels, and the permanent-load refresh formats Calculation.PermanentLoad with the same entry. Because every number goes through this one external entry, what it holds decides what the user sees. It is probably a rounding or otherwise localized pattern, so a value may be shown differently from what is stored. Reading it back from the box might then change the calculation, though I still need to check how these boxes are parsed. I'll keep the existing string.Format calls but make the local pattern a literal "{0}". That keeps the edits small and matches the default formatting. For the single permanent-load line I'll just call ToString() on the value.

Both forms use the current culture, so the decimal separator still follows the user's locale. I must update every place that uses entry 2693: this dialog's load code, its permanent-load refresh, its sketch, the wall dialog's load and drawing code, and the other load dialog. The string-table entry may be used elsewhere too, so I need to search for it. A test should load fractional values such as m_dagmaat and the wall dimensions, then assert that the box text equals the value's ToString() and parses back to the same number.